The information-button handlers across the command forms are written inconsistently. Each gives the frmInformation instance a different name, and some route the content text through a throwaway local first. The ask is to make these handlers read uniformly, with no change in behaviour, so they are easier to maintain.

In this form, btnInformation_Click creates a frmInformation called information and sets g_strCommandName from labCommand.Text. It builds the help text in a temporary str, assigns that to g_strContent, then shows the dialog modally and disposes it. The temporary only holds the literal for one line. The variable name is also not what the neighbouring forms use, where I am settling on frmInfo. I will rename the instance to frmInfo and assign the concatenated literal straight to g_strContent. The text stays exactly "Config the protocol communication." + "Select the appropriate type of communication cards", including the missing space between the two sentences, because this is meant to be a refactor and not a wording fix.

The ShowDialog/Dispose pair stays as it is. Switching to a using block would be tidier, but it would break the pattern shared by the sibling handlers. Other forms with the same handler drop their throwaway locals too, though some keep their own instance names. A check only needs to confirm that the dialog still shows the same title and content.